When any operation in ExcelService fails, whether New(path), OpenBook, SaveBook, CloseBook, GetRange, SetRange, GetLastRow or GetLastCol, the exception that reaches callers loses the original error. The wrapper keeps only the message text, and its inner exception is often null. The stack trace, the exception type and details such as COM error codes are gone, so failures are hard to diagnose from logs or the debugger. Wrapped exceptions should keep the full original exception as their cause, while still carrying the current method-identifying message prefix.

Each catch block in ExcelService builds a new Exception whose message is a "ExcelService:<Method>\n" prefix followed by ex.Message. The inner exception it passes is ex.InnerException, not ex. So the exception that was actually caught is dropped. Only its message text survives, copied into the new message. If the caught exception had no inner exception, which is common for a plain Excel interop failure or an IO error, the wrapper ends up with a null InnerException. Its type, HResult and stack trace are lost. If it did have an inner exception, the wrapper skips one level. Either way, the chain that callers and logs see is wrong.

The fix is to pass ex itself as the inner exception in every one of these catch blocks. I'm keeping the message format as it is, because callers or UI code may show or parse the prefix and the message is still useful at a glance. I considered dropping the wrapping and using a bare rethrow, but that would lose the method tag, which is the one piece of context the wrapper adds. Defining a custom exception type would be a bigger change than this needs. The finally blocks in GetRange, SetRange, GetLastRow and GetLastCol stay unchanged. Nested wrapping also behaves well: if one ExcelService method calls another, the chain now nests properly instead of flattening.

Nothing else in this file needs to change. Any caller that reads InnerException expecting the old skipped level probably needs a look. A test should force a failure, for example opening a nonexistent path, and assert two things: the thrown exception's InnerException is the original exception, with its type preserved, and the message still begins with the method prefix.